Setting a property such as MacAddress or MacAddressMask to a value that fails its format check throws a NullReferenceException when the object has no referrable ancestor, for example while it is still being built or read before it is attached to a model. The setter should still report the constraint failure to the validator and store the value, and it should never crash.

In the MacAddress and MacAddressMask setters, a failed CheckMacAddressStringFacets call builds a path with GetAncestor<IAutosarReferrableObject>().ElementPath and submits a pattern-constraint message. The setter then stores the value anyway. GetAncestor probably returns null when the object is detached, because it is freshly constructed or sits in a partly built tree. In that case, dereferencing ElementPath throws. Invalid input then crashes the setter instead of producing the validator message the comments say users should see. The same pattern appears in many sibling setters, including MessageId, Inplace, Category, QueueLength, AutoStart and others, so I plan to fix all of them the same way.

I'll use the null-conditional `?.ElementPath` and not skip validation when there is no ancestor. That way the message is still submitted with whatever path is available. In the interpolated string here, and in the concatenations elsewhere, a null path renders as empty, so the path becomes just "/.../". That output is imprecise but harmless. A test should set an invalid MAC address on a detached object and assert that there is no exception, that one pattern-constraint message is submitted, and that the value is stored. A second test with a parent should check that the full ElementPath prefix is unchanged.